The form whose closed handler is frm_sr_FormClosed has its Load handler named frm_shipping_Load, as though it belonged to some other shipping form. The handler's name should match the form so that its wiring is clear and maintainers are not misled.

This form's designer setup titles it "New Order", hooks FormClosed to frm_sr_FormClosed, and hooks Load to frm_shipping_Load. That handler sets dateTimePicker1's Format to Custom, among other things. The name probably comes from code copied from a shipping form, and it implies a link that isn't there. The related Appointment cleanup makes the same kind of fix, renaming Form1_Load to frm_MakeAppt_Load. To be consistent I'll rename this handler to frm_sr_Load, following the frm_sr_ prefix the close handler already uses.

A rename changes no behaviour, but the method and the `this.Load += new EventHandler(...)` subscription have to change together or the build breaks. I still need to search the project for any other reference to frm_shipping_Load, in case another form or a direct call uses it. If this form's designer file is ever regenerated, it should keep the new name. There is nothing new to test beyond checking that the form still builds and that its load logic, such as the custom date format, still runs when it opens.